The two checks that decide whether a file changed, by comparing its cabinet timestamp with its local last-write time, are hard to read. One variable has an unclear name. In the second check, the variable called "local" actually holds the cabinet time, which invites mistakes in the sign of the subtraction. I want these comparisons to read plainly, with cabinet and local times clearly told apart. Which files count as changed must stay exactly the same.

In the upload check the cabinet time is content.ContentLastModifiedDate with its milliseconds removed, but it sits in a variable named dtMainortyAt, whose meaning is unclear. The upload check subtracts localAt, the truncated lastWriteTime, from that value. The second check is worse. It stores the raw ContentLastModifiedDate in dtMainortyAt, then assigns the truncated cabinet time to localAt and subtracts it from the truncated lastWriteTime. The arithmetic is right, since the comment says local minus cabinet, but the name says the opposite. Anyone checking the direction against the asymmetric -2 to 1 window would be misled. I'll name the truncated cabinet value cabinetAt in both places. In the second check I'll compute it in a single step, which drops the intermediate raw value and the misnamed localAt. The inline truncation of lastWriteTime stays where it is.

This is a pure rename and simplification. Both versions truncate the same values and subtract in the same order. Math.Floor and the -2 <= seconds <= 1 window stay unchanged, so the results cannot differ. The dtMainortyAt name probably appears elsewhere in the project, which still needs a look. Tests should pin the commented examples. For the upload check, a cabinet time of 10:00:03.7 against a local time of 10:00:01.2 counts as changed, and against 10:00:04.9 it counts as unchanged. For the second check, local 12:00:05 against cabinet 12:00:07 counts as unchanged. That guards the sign of each subtraction.